The "from" date filter in the grid filter puts whatever the user typed straight into the filter expression. The date-pattern formatting is applied to a string, so it has no effect. The lower bound should use a real date written in dd/MM/yyyy. Input that is not a date should not produce a broken or misleading filter.

Today, when txtFechaDesde has text, the code builds filterCondition from _enlace.GetColumnField(_colFiltro) plus " >= '" and string.Format("{0:dd/MM/yyyy}", txtFechaDesde.Text). The argument there is a string, so the pattern is ignored and the raw text goes into the expression. Anything typed, valid date or not and in any order of day and month, becomes the comparison value. The fix is to parse the text into a DateTime first and then format that value, so the pattern actually applies.

If parsing fails, I skip the whole block: no condition, no filtro label, and no AddFiltro call. That way no lower bound is added at all, instead of passing garbage through. DateTime.TryParse uses the current culture, so how ambiguous day/month input is read depends on that. The display label still shows the text as typed. The "to" bound probably has the same flaw and needs a look. A test should pin a parsed date written as dd/MM/yyyy, and should show that invalid text adds no filter.